When several open charts (and the local paper account) follow the same symbol across a DxFeed disconnect and reconnect, only the first subscriber to re-subscribe receives the feed's replay of the trades made while disconnected. Later subscribers for the same symbol miss those trades. Their candles end up wrong, and a paper limit order that should have filled during the gap may stay open. Every chart and the paper account should get the trades from the disconnected period exactly once after a reconnect, whatever order they re-subscribe in.

Today the live subscribe path in DxFeedClient keeps one native subscription per base symbol. The first subscriber creates a LiveEventListener with its callback, stores the subscription and listener, and calls AddSymbol right away. Later subscribers for the same base symbol only add a callback to the existing listener. On reconnect, the connector sets IsConnected = true. That probably raises PropertyChanged, and the charts and then the paper feed re-subscribe one after another. The first subscriber's AddSymbol starts the feed's replay at once, so the replay can be delivered before the others have registered their callbacks. They never see the trades from the gap.

The cause is ordering. AddSymbol runs before every subscriber of the connect has joined the listener. I could replay past events to late callbacks myself, but that means buffering, deciding what counts as a replay, and deduplicating. A simpler fix is to postpone AddSymbol while the connect is being reported. I'll add a SubscribeTogether(Action connected) method that sets a held list, runs the action, and afterwards calls AddSymbol for each held (subscription, symbol) pair. Subscribe appends to _held when it is non-null instead of adding the symbol directly. The listener then already holds every callback when the replay arrives, so each subscriber gets it once. The connector wraps its IsConnected = true in SubscribeTogether, which means it has to cast Client to DxFeedClient.

Edge cases. The action may throw, so the flush happens in a finally block. Otherwise symbols would stay held forever and _held would never be cleared. _held is reset to null before the flush, so any Subscribe triggered during the flush goes straight to AddSymbol. Each AddSymbol gets its own catch for DxException, so one bad symbol doesn't stop the rest and the failure is only logged, as the existing path does. Subscribers that join an existing listener keep the current behaviour and just add a callback. The approach assumes re-subscription runs synchronously inside the PropertyChanged handlers. Anything asynchronous would fall outside the window, so the charts' and paper feed's handlers still need a look.

The test should open two INTC one-minute charts and place a paper buy limit. It should publish a trade, disconnect, publish a trade while disconnected, and reconnect. The first chart's handler should stall until it sees the replay. The test then asserts that each chart's minute holds both trades once and that the buy fills at the gap price.